Partially closing a position (closing less than its full volume) does not behave as expected. The close response should report the portion that remains open, and the operations log should record the closed portion as its own entry, with that portion's volume, ahead of the later entry for the final close. Clients rely on both values to reconcile open positions against account history.

The test opens a 0.1 lot USDJPY sell and closes it in one step. It then reads three log entries: deposit, open, and a close carrying CloseOrderResult.PositionClosed. Nothing covers a close for less than the full volume. That is the case where the two values can disagree: the volume still open and the volume that was closed. I want the CloseOrderEventArgs position to show what remains, so 0.06 after closing 0.04. I want the OperationCloseOrderInfo in the log to show what was closed, so 0.04. Making both report the same volume would be simpler, but then a client could not rebuild the position from the history alone.

The exact handling probably sits in the server's close-order path and in how the log entry is built. That code still needs a look, to confirm whether a partial close is logged at all and which volume it records. The test should close 0.04, assert that 0.06 remains, then close the last 0.06. It should request four log entries. It should check that entry two has volume 0.04 and entry three reports PositionClosed. Decimal values such as 0.06m need to compare exactly.